The guild war defense control's setup code is cluttered with explicit casts to DisplayObjectContainer wherever children are added to mc_leaderHolder or to btn_leader's content. The casts add nothing and make the construction code harder to read. The same pattern is being cleaned up across other menus, so this control should read the same way, with behaviour unchanged.

Right now the constructor builds the leader area by creating tf_leaderSkillValue, tf_leaderSkillLabel, btn_leader and an icon bitmap. Each is attached with a call like ((DisplayObjectContainer)mc_leaderHolder).AddChild(...) or ((DisplayObjectContainer)btn_leader.Content).AddChild(...). The sibling menus being tidied in the same pass make it likely that mc_leaderHolder and button Content are already typed as containers. The HUD speed buttons now call itemToAdd.Content.AddChild directly, and the settings tabs call commonTabButton.Content.GetChildByName directly. If so, the casts are pure noise. I still need to confirm that mc_leaderHolder's declared type exposes AddChild, so that dropping the cast compiles.

I want to drop the casts and call AddChild on the members directly. I'm not adding helper methods or changing field types, because the aim is readability with no change in behaviour. Order of insertion matters for display layering, so the AddChild calls stay in the same sequence and none are merged or moved. That covers the value, the label, the button and the icon. A compile check is the main guard here. If there is a test, it should confirm that mc_leaderHolder still holds the two text fields and btn_leader in the same order, and that btn_leader's content still contains the "mc_icon" bitmap.